The fill routine of the MeshText widget, which builds one quad per character from atlas sprites, is hard to read. Its locals have names that hide their meaning: the spacing value sits in a variable called `y` even though it moves glyphs along x, the quad count is `k`, the sprite name is `tmp`, and the colour buffer is `colss`. The shader getter also stores into a needless local. I want these names to say what they hold, so the layout math can be followed and changed safely. The output must stay exactly the same: same vertices, uvs and colours.

The fill code reads `mXfloat` into a local called `y` and uses it only for horizontal placement. On the first character it centres the row with `(spriteWidth - y) * k * (1f / spriteHeight)`. On later characters it subtracts `y * (1f / spriteHeight)` from `x`. Because `y` is also the usual name for a vertical coordinate, anyone reading the vertex lines could easily think it affects height, and it does not. `k` holds `vertices.Length >> 2`, which is the number of quads. `tmp` is the atlas lookup key built from `TextType` and the current character. `colss` is the per-vertex colour array that is later copied into `cols`.

The fix is renaming and nothing more. `y` becomes `spacing`, `k` becomes `quadCount`, `tmp` becomes `spriteName`, and `colss` becomes `colors`. I also shorten the `shader` getter so it returns `Shader.Find("Unlit/Transparent Colored")` directly. I keep `cols` and `uvlist` as they are, because they are probably part of the overridden method's signature, and renaming parameters there brings risk for no gain. I don't touch `x`, `w` or `top`. `x` really is the horizontal coordinate and `top` is used as the vertical corner value, so those names are fine. I considered rewriting the centring expression into a clearer form, but that could change floating-point results, so I keep every arithmetic expression exactly as it is and only swap identifiers.

The work is mostly about being careful with the edits. Every use of each renamed local has to change together: the centring formula, the per-glyph step, the four colour writes, and the final copy loop that walks `colors.Length` and pushes `colors[i]` into `cols`. The new names must not clash with members of the widget base class. `color` is already a widget property used in the colour writes, so I pick `colors`, which is close to it but distinct. After the renames, the existing comments about centring and about a positive Xfloat tightening spacing should still match the code.

Nothing outside this method should need to change, since only locals are renamed and the shader getter's return value is the same. Whether anything else in the project depends on this file still needs a quick look, but the public surface stays the same.

A test should confirm that the output is identical. The comment's example is a good case: sprite width 20, height 40, spacing 0 and three characters should still give a first x of -0.75, scaled to -30, so the row spans -30 to 30. A nonzero spacing should shift later glyphs by the same amounts as before. Every vertex should still get the widget's colour. A character with no sprite in the atlas should still stop the fill before anything is appended.